Bing translation mangles text with URL-significant characters: "朋友#1" does not come back as "friend#1", because a '#', quote or ampersand changes the request. The text should arrive intact and the reply's escapes should be undone, so such input translates faithfully.

Right now the Bing path concatenates each chunk straight into the TranslateArray2 query string, inside a JSON array literal. A '#' starts a URL fragment, '&' starts a new parameter and a quote closes the JSON string, so the request changes or is cut short. The fix is to JSON-escape the chunk with JavaScriptStringEncode and then URL-encode it as UTF-8. Doing only one of the two is not enough, because each layer has its own special characters. The response has the matching problem: GetResult strips the quote separators but leaves JSON escapes in place, so I'll run Regex.Unescape over the result. While editing the URL, I'll also add the missing '&' before ctr=.

Separately, absString's loop tests IndexOf > 0, which skips a marker sitting at position 0. I'll change it to > -1. The test should pin "朋友#1" to "friend#1", and the existing line-break, tab and chunking cases must still pass.